In the WinUI forms under Telbelor.WinUI.Forms, local variables and `new` expressions that load lookup lists write the bare name `DataSet`. That name can no longer be trusted to mean `System.Data.DataSet`, because another type with that simple name may be visible from these namespaces, which breaks the build or binds to the wrong type. Every such use in the forms should refer to the ADO.NET DataSet unambiguously. The combo boxes and value lists that these data sets feed must load and bind exactly as they do today. The code should compile cleanly without relying on how the name happens to resolve.

The constructor and load code of this form pulls lookup data from the data-access objects into local data sets. `m_SarfaslDA.FindSarfaslDataSet`, `m_VasetehGroupDA.FindAllVasetehGroup`, `m_CustomerGroupDA`, `m_CustomerWorkTypeDA`, `m_CustomerWorkDA`, `m_PakhshCenterDA`, `m_RegionDA` (loaded twice), `m_PakhshZoneDA`, `m_AndroidMasirDA`, `m_SellTypeDA` and `m_CityDA` each fill one. Most lists get an id-0 "نامشخص" row inserted at index 0 and are then bound through `DataSource`, `DisplayMember` and `ValueMember`. Each local is declared as the bare `DataSet` and is initialized with `new DataSet()`, and most are immediately overwritten by the call's return value.

The problem is name lookup. C# resolves a simple type name by searching the enclosing namespaces, Telbelor.WinUI.Forms and then its parents, before it looks at the `using` imports of the file. If anything in those namespaces is named `DataSet`, the bare name in these forms probably stops meaning the ADO.NET type. The result is either a compile error or a binding to something that has no `Tables` collection. `DataRow` is written bare in the same methods, and I leave it alone because only `DataSet` is affected. So I don't want to strip the `System.Data` import. I only want the one colliding name to be explicit.

I prefer full qualification, `System.Data.DataSet`, on both the declaration and the `new` expression. A file-level alias such as `using DataSet = System.Data.DataSet;` looks tempting, but a member of the enclosing namespace still takes precedence over an alias at the compilation-unit level, so the alias would not reliably win. Renaming or moving whatever else is called `DataSet` is outside this work. Full qualification resolves the same way no matter what else lives in the Telbelor namespaces. It is verbose, but that costs nothing at runtime.

The change applies across many forms, not just this one. One form already declares `System.Data.DataSet DS` but still writes `new DataSet()`. That right-hand side would break in the same way, so both sides have to be qualified. Another form uses `var ds = new DataSet()`, where only the constructor names the type and needs qualifying. Some files use tab-indented `myds=new DataSet()` with no spaces, which a naive search could miss. I still need to sweep the rest of the WinUI project for bare `DataSet` in casts, `typeof`, method signatures, fields and designer code. I also need to check that the data-access methods are declared to return `System.Data.DataSet`, because otherwise the assignments won't type-check.

Behavior should not move at all. The throwaway `new` before each assignment stays, and so do the table names looked up via `Tables["..."]`, the inserted placeholder rows, the `SelectedValue != null` guard before the city list binds, and the comments about defaults. I am only changing how the type is spelled. Cleaning up the redundant allocations would widen the change for no gain here.

For verification, the main check is that the solution builds with no ambiguity or missing-member errors in any form. A manual or UI-level check should open this form in both new and edit mode and confirm a few things. Each lookup combo should show the "نامشخص" entry first where one is added. Sale types should still default to the first stored type. The two region combos should keep independent selections. The state combo should drive the city list as before.